Restoring files does nothing today. Starting a restore from the restore screen fails at once, because both the restore logic and the command that copies files back out of a plan's store are unimplemented. Users need to get backed-up files back: a file they deleted, a chosen older version, or everything the plan keeps. The files should go either to their original places or into a chosen folder. A progress window should show while this runs and let the user cancel. Afterwards the screen needs to report how many files came back, which ones failed and why, and whether the user cancelled.

Right now RestoreCommand.Run throws NotImplementedException, and RestoreLogic.StartRestore does the same. The RestoreProgress window has a Cancel button, but all it does is set mCancelSelected, and nothing reads that flag. The provider side is taking shape: BackupProviderBase is getting a Store property that returns the FSFileStore2, connecting first if needed. The store can now enumerate folders, files and instances and report where each version lies. So the restore side can build on those pieces rather than reach into the file system itself.

StartRestore has to turn a RestoreInfo into a list of concrete targets. If info.Items is null, I walk the store with a recursive helper. It starts from EnumerateFolders(null), which returns the roots, and takes GetLatestInstance for every file in each folder. Each item's target path is worked out in one of two ways. For the original location it is Instance.Name. Otherwise it is RestorePath combined with the source path after replacing ":" with "_" and trimming leading separators, so "C:\x" becomes "C_\x" under the folder.

Two versions of the same file would collide on one target. When the path is already taken, I insert ".InstanceID" before the extension so both versions keep their contents. I key a Hashtable on the target path for this check. If building the list throws, for example because the store cannot be reached, I record one error against info.BackupDestPath with ResultCode.DestinationNotPresent, clear the items, and still run the empty command. That way the results are filled in the usual way.

The copying itself goes in RestoreCommand.Run. For each item I ask the store behind item.Provider (or the command's own provider) to GetInstance to item.Path with its encryption key. A success raises Count and a failure raises Error with the exception message. The loop carries on after a failure so that one bad file doesn't stop the rest. At the end it raises FinalText. I check cancellation between files only, through a volatile flag set by an internal Cancel, and a cancelled run raises Completed with CancelBackup. That keeps a half-written file from being abandoned mid-copy. RestoreProgress.Cancel, and the button through it, now call mCommand.Cancel.

Because of the window, Run executes on a background thread. The UI thread loops on Join(50) with Application.DoEvents so Cancel stays clickable. Afterwards I call Done only if the window isn't already disposed, since Cancel closes it. The notify handler runs on the worker thread. It touches only locals that the UI thread reads after Join, so no further locking is needed. I give the window a fixed size, centre it and drop the control box so Cancel is the only way out. Then I fill RestoreCount, AbortProc and RestoreResults with restore_count, restore_folder (empty when restoring to the original places), user_cancelled, restore_errors and restore_msg. For task, RESTORE_LIST_INACTIVE or RESTORE_SELECT become RestoreFiles, so a plan found on a drive can be reactivated.

Tests should run against a real plan. They should check that a deleted file returns to its original place and that everything also lands under another folder at the expected mirrored path. restore_folder should hold "" or that folder, and the count and an empty error list should be right. They should also check that an older version comes back with its own text, and that two versions of one file restored together both survive.